ShellViewModel carries needless noise: it spells out System.Enum where plain Enum works, and the section-to-view switch casts its fallback to object. This is a readability cleanup, part of tidying similar clutter elsewhere in the project, with no behaviour change.

In the section-navigation command, a string parameter is turned into an AppSection through System.Enum.TryParse. The System namespace is probably already in scope here, which would make the prefix noise. I'll still confirm a using directive or implicit usings cover it before dropping it. The CurrentView-style switch expression maps Calls, History and Account to their view models and ends with a discard arm written as (object)Dialer. That cast is only needed if the switch's result type can't be inferred from the declared return type. If the property is declared as object, the arms convert to it as the target type, so the cast adds nothing.

Neither edit changes what the code does. TryParse still handles null and unknown strings by leaving Section alone, and unknown sections still fall back to Dialer. I'll check that the property really is typed object so the target-typed switch still compiles. Existing navigation tests are enough, with perhaps one that a bad string leaves Section unchanged.